The generated procedure wrappers in the Horizons Manufacturing Suite dictionary call WrappedScript.Invoke with InvokeOptions.Default. Every wrapper should instead invoke its script with no special invocation options, using the bridge's explicit "no options" value, so that all wrappers call scripts the same plain way and match the options the Dexterity bridge expects.

Each wrapper packs its parameters into an Argument array, calls WrappedScript.Invoke with InvokeOptions.Default, and then, for in-out parameters, copies values from the argument slots back into fields whose IsAnchored is false. In this file the two Invoke calls, one in the formula-import path and one copying back as it does, each with ten arguments ending in SpecificBoM, GramUofM and CcUofM, use Default before reading _done back from slot 0. The goal is for scripts to be invoked with no extra options. The right value for that is probably None, not Default, so I use None everywhere and do not keep Default in some places.

I change only the options argument. Argument building, table arguments from Table.ToArgument, and the IsAnchored copy-back logic stay as they are. The same swap has to happen in every wrapper in the dictionary, not only in this file, so none are missed. A test should call a wrapper with an unanchored in-out field, such as _done here, and check that the script runs and the value from slot 0 is copied back. It should also check that an anchored field is not overwritten.